When the server sends a profile that holds more bots than the one stored locally, merging it into the local profile fails instead of taking the extra bots. A player who gains a bot on the server side can then lose the update, and the saved profile does not match the server. Merging should keep the better of each matching bot and also pick up any bots the server has beyond the end of the local list, so that the next start loads them.

In Profile's merge, when both the incoming and local Bots lists exist, the loop runs over the incoming count and indexes the local list at the same position. It compares levels and replaces a local bot when the incoming one's Level is higher. The comment even states the assumption: the incoming list must not be longer than the local one. When it is longer, Bots[i] reads past the end, which probably throws and aborts the whole merge. The smallest fix is to handle the tail inside that loop: once i reaches Bots.Count, append the incoming bot and skip the level comparison, because there is nothing to compare it with. I could resize the local list first or rebuild it from scratch. But appending inside the loop keeps the existing "higher level wins" rule for overlapping indexes and leaves bots that exist only locally untouched. A default profile from CreateDefault probably also needs its DailyPrize KeysChanged event wired to the profile's OnKeysChanged, as a loaded one presumably is, so that changes there reach the save path.

The persistence test should pin this down end to end. The first update carries one bot at level 1. The second carries bots at levels 2 and 3, along with level, coins and lives. After Update saves and a fresh start loads, the bot levels should be exactly 2 then 3. That covers both the replace-by-higher-level path and the append path, and the existing assertions about the encrypted file stay in place.